Our Oracle DbContext registrations currently turn on sensitive data logging. As a result, SQL parameter values, which may include personal or business data, show up in logs and exception messages. Both the plain and pooled registrations should keep parameter values out of that output.

Both registration paths in ServiceCollectionExtensions, AddDbContext and AddDbContextPool, configure the context with UseOracle and the common-fields interceptor. Each then calls options.EnableSensitiveDataLogging(true). The comment in the first one says this on purpose: parameter values appear in logs and exception messages. That default ships to every consumer, so in every environment EF Core prints the real values it binds instead of placeholders. I'll pass false in both places and rewrite the comment so it matches.

I'm keeping the change to the call itself rather than adding a settings switch. The pooled variant already runs the caller's optionsAction after this line. Because that callback comes later, a consumer who really wants values for local debugging can still turn logging back on there; the plain variant doesn't show such a hook here. Any consumers that rely on values in logs probably need a check. A test could build a provider through each extension and assert that the resolved options report sensitive data logging as disabled.